The printer scan over addresses 1 to 255 is unreliable. Each ping is torn down while its request is still outstanding, and any ping that fails outright makes the completion handler throw. Printers that are on the network can go undetected, and the scan can crash instead of finishing.

The loop creates a Ping inside a using block for each host and starts an asynchronous send. _myPing_PingCompleted runs later on a pool thread. By that time the using block has already left scope and disposed the Ping that is still waiting for a reply. Disposing in the loop is therefore wrong for async use. I'll create the Ping without using and dispose it from the completion handler, casting sender back to Ping. That way each instance lives exactly as long as its request.

Second problem: the handler reads e.Reply.Status directly. When the ping fails with an error, Reply is null and this throws. I'll use e.Reply?.Status, so a failed ping counts as "not a printer" and the handler skips the port 9100 TCP check. The cancellation check in the loop stays as it is.

A test should cover two cases. Replies that arrive after the loop ends must still be handled. A host that yields an error must not throw, and must not be reported as a printer.